The exception namespace Fenmerex.WP.Common.XCut.SreExceptions has been renamed to SyleliaExceptions. The KLine parameter read/write format providers still import the old namespace, so they no longer build against it. They need to compile against the renamed exceptions, and stale imports should be dropped along the way.

This read format provider file imports Fenmerex.WP.Common.XCut.SreExceptions, and that namespace is being renamed to SyleliaExceptions. The sibling files show the matching type renames: SreException becomes SyleliaException, SreCommunicationException becomes SyleliaCommunicationException, and SreAppExtendedExceptionInfo becomes SyleliaAppExtendedExceptionInfo. In one file the named constructor arguments also change, from exceptionCode and exceptionInfo to errorCode and extendedInfo. Any call here that passes named arguments has to follow that change. I also need to check whether this file throws any Sre-prefixed types further down, because switching the using directive alone will not fix those calls.

I could add a namespace alias to keep the old names working, but that only delays the rename. A clean replacement is better. While I am in the file, I am dropping the unused Contracts DisplayFormatProviders import. I still need to confirm nothing in the file resolves through it, since the Libraries DisplayFormatProviders import remains. The main check is that the project builds. A test should also confirm that the error paths throw SyleliaException with an unchanged EnumErrorCode.